Android games never remember the node they were last accelerated through. Only PC games keep a last node, so the "history node first" option on an Android game has nothing to start from, and the user always has to pick a node again. After an Android start reaches running, the chosen major node should be kept for that game, including whether it is a VIP node. There is a second problem: a user who fails the real-name or login check sees no dialog at all, and acceleration just stops silently. They should get a message telling them why.

When acceleration reaches RUNNING, the service saves a last node only when CurrentAccDeviceType is PC. For Android starts, node selection happens inside AccStartV2. The auto-pick path sets `node`. The preselected path matches CurrentNodeInfo against op_node_task's major nodes only to measure proxy candidates, and it never leaves the matched major node in `node`. So even if I add an Android branch to the RUNNING handler, nothing records which major node the start used. My plan is to assign `node` in the preselected branch from CommonNodes.MajorNodes by GameNode.ID == CurrentNodeInfo.ID. After both branches, I snapshot it into an OPHistoryNodeInfo field, _accOPNode, holding the node name, the game ID and whether VipNodes' major nodes contain it. The RUNNING handler then calls SetOPGameLastNode with it.

I build the snapshot at selection time rather than rebuilding it from CurrentNodeInfo later. The RUNNING callback is far from op_node_task, and by then the VIP membership and major-node name are gone. If no match is found, `node` stays null, _accOPNode is null, and nothing is saved. That is better than storing a half-filled entry. One thing to check is whether the VIP test by Contains works when `node` came from CommonNodes; it depends on how the node lists share instances. Alongside this, the detail page has to let an Android game with PriorityHistoryNode and a kept node skip the node window.

The real-auth check computes show_type only for the BI event and never shows anything. The login window is not part of this client, so I show the message through MsgVM.ShowMsgWinAsync with showCancel false for both cases. I fire it without awaiting so the stop and the failed GameStartEvent still follow at once. Tests should pin down two things: an Android start that reaches RUNNING stores the chosen major node and reads it back through GetOPGameLastNode, and a PC start still keeps its node with its area.